When a run starts from the connect dialog and the user cancels the Data Link Properties dialog, the "Even geduld..." Wait dialog stays open and the application hangs. The Wait dialog should close whenever the run ends, with or without Done. A test should cover this path.

Today the Wait form starts Program.thread on GenerateThread when it loads, and it is probably only closed through Done. When the data link dialog is cancelled, the run ends early and never reaches Done, so the modal Wait stays up. I'll add a Timer to Wait, started right after the thread, whose Tick closes the form once Program.thread is no longer alive. That catches every way the run can end, including ones I haven't traced. Hunting down each early return and calling close from the worker thread would be easy to get wrong and harder to keep correct.

The test helper Run currently calls GenerateThread directly with arguments set to true, which skips the dialog path entirely. I'll add a dialog parameter. When it is set, arguments is false and Run calls wait.ShowDialog(), which starts the thread and returns once Wait closes. The test runs this on a background thread, copies the ADODB and MSDASC interop DLLs into the sample folder, and polls Application.OpenForms for "Data Link Properties". It closes that form through Invoke, then checks that the run thread joins and that result is -1.